The processor classes refer to the StatusMessages error and success values inconsistently: Error, ERROR, Success, SUCCESS. Every status written with a log message should use the single canonical spelling, Erro and Sucesso, so the CTe processors compile against one enum and record statuses uniformly.

In this processor, after the SEFAZ status consult is updated, and only when there is a logDocument and the central ambient is on, InsertLogMessage is called with StatusMessages.Error and the CTeConsultCommunSuProcessC message code. The other processors use ERROR, SUCCESS or Success for the same idea. The enum members are being settled on the Portuguese names Erro and Sucesso, so the older spellings probably no longer resolve or no longer mean the same thing. The fix here is to switch this call to StatusMessages.Erro and keep the message kind, message code and surrounding flow the same.

I rename each reference rather than adding aliases to StatusMessages, because aliases would keep the inconsistency alive. The same substitution has to be made at every InsertLogMessage and Create call site in the sibling processors, and other files may still use the old names, so a solution-wide search is needed. A test should assert that the central-ambient branch records a DocumentMessage with status Erro.